After a reconnect, old socket receive and send threads can keep running alongside the new ones. Messages then get read or written twice, or out of order. Separately, the waiting overlay can be shown again right after it was shown. Each socket loop should exit once it is no longer current, and the overlay should appear only once per wait.

The receive loop runs `while (IsReceiveRunning)` and the send loop runs `while (IsSendRunning)`. Both flags are shared. When the connection is restarted, new threads are probably stored in `SocketReceiveThread` and `SocketSendThread` and the flags are set to true again. An old thread that was blocked or sleeping then sees the flag still true and keeps looping on the same `m_SocketMgr`, competing with its replacement. I will also have each loop check that `Thread.CurrentThread` is the thread currently stored for its role. A stale thread then drops out on its next iteration. I prefer this to per-thread flags because it needs no new state. I still need to confirm that the fields are assigned before the threads start. Otherwise the new thread could exit at once.

In the loading-delay countdown, once `m_LoadingUiDelayTime` reaches zero and the waiting view is shown, `m_IsReadyShowLoading` stays set. I will clear it there so the view is not re-sent on later ticks. A test should restart the connection and check that only one receive thread and one send thread stay alive. It should also check that "SHOW_VIEW" is sent once per wait.